The doc comments across the code point at other projects by bare three-digit numbers such as 029, 045 and 083. Outside one team's private numbering these mean nothing to a reader. They should name the real assemblies or namespaces, so readers can find the referenced code.

The summary on FilialServiceTests says that "029 IFilialService (045 FilialService)" and "029 IConcorrenteService (083 ConcorrenteService)" are exercised through ServiceContext. Nothing in the code gives a key for these numbers, so nobody can tell from them which project defines IFilialService or where the concrete services live. I am replacing each number with the name of the assembly or namespace it stood for: GalraRo.Empresa for the interfaces, GalraRo.Orcamento.Dominio for FilialService, and GalraRo.Empresa.Servicos for ConcorrenteService. The rest of the sentence stays as it is.

The same numbering shows up in the other service test summaries and in comments in GalraRo.Integracao.Fenix and the Orcamento projects, so those get the same treatment. That keeps the names consistent everywhere; for example, 045 FilialService always becomes GalraRo.Orcamento.Dominio FilialService. This is comment-only, with no behaviour change. The only check needed is that the build still succeeds and that the XML doc comments stay well formed.